The print forms find logo.tmp and fundal.tmp next to the executable by joining the folder to the name with a hard-coded backslash. On platforms that use a forward-slash separator, the file is never found, so logos and backgrounds silently vanish from printed invoices and receipts. They should appear wherever the application runs.

Today, in frmTipA7's page render, destFile is built by taking Path.GetDirectoryName of the executing assembly's Location and appending a backslash and "fundal.tmp". Where the backslash is not a directory separator, File.Exists returns false. The comment already says a missing file is skipped without error, so PBFundal is never filled and the background is quietly dropped rather than failing loudly. The same concatenation pattern appears for logo.tmp and fundal.tmp in frmChtTip, frmPrfTipA7, frmTipFC1, frmTipA5, frmTip and frmPrfTipA5, so all of those sites change together.

Path.Combine would be the more idiomatic fix. I'll keep the plain string concatenation and just switch the separator to "/", because Windows accepts forward slashes in file paths and the edit stays mechanical and consistent across every form. A test should pin down that, with fundal.tmp placed beside the assembly, File.Exists on the built path returns true and the image loads. It should also confirm that a missing file is still skipped without an error.